When an enemy dies, only one of its child colliders is turned off, so other hitboxes keep blocking shots and movement. On respawn, only one is turned back on. Each burst also always fires exactly five shots, ignoring the enemy's clip size. Death and respawn should toggle every collider, and bursts should follow the configured clip size.

Today the reset path and the death path both call GetComponent<Collider>() on the root and GetComponentInChildren<Collider>() for the children. GetComponentInChildren returns a single collider, and it checks the object itself first. So when the root has a collider, the child call probably hands back that same root collider, and no child gets toggled at all. Enemies with several hitboxes keep their extra colliders alive after death. I will loop over GetComponentsInChildren<Collider>() in both places so every collider is toggled symmetrically. That set also includes the root, so the explicit root call becomes redundant but harmless. Colliders on inactive child objects are skipped by the default overload, so a child activated later could miss the reset. That is worth noting.

The shooting coroutine's loop is bounded by a literal 5. I will bound it by AmmoClipCapacity instead. I still need to confirm that member is declared on this class and defaults to five, so current behaviour is kept. Tests should check that every child collider is disabled after death and re-enabled on reset, and that a burst plays ShootAudioSource once per round of the configured capacity.